The database maintenance routines still send their raw queries through the old lorreVel.JVDB.RohZugriff helper, while other code, such as the password lookup's fallback path in AppGlobals, already goes through DatabaseGateway. They also call DatensatzAktualisieren with an extra trailing Nothing argument. Raw data access should run through DatabaseGateway everywhere in these routines, with no direct dependency on the old helper left. Record updates should use the plain one-argument form. The upgrade, cleanup and hierarchy-rebuild behaviour must stay the same: same queries, same connections, same flags, same rows written back.

Today this module has two raw-access styles side by side. Some calls go through lorreVel.JVDB.RohZugriff and some through DatabaseGateway. The help-file import, the department deduplication pass and the family cleanup checks all call lorreVel.JVDB.RohZugriff with a connection, a query string from ResourceStrings.LookupString and True as the third argument. AppGlobals already uses DatabaseGateway.RohZugriffmitDBName when no connection is open. The goal is to move every raw query in the DatabaseMaintenance partial module, plus the connected branch in AppGlobals, onto DatabaseGateway.RohZugriff.

I want this to be a pure call-site swap. Every call keeps the same connection object, the same concatenated query text and the same boolean flag. That means Verbindung for the help file, Basisklassen.Globales.Datenbank.Connection in most places, and cn in RebuildHierarchy. Before swapping, I still need to check that DatabaseGateway.RohZugriff takes the same parameters, returns a DataTable, and handles that flag the same way, so no caller sees different rows. I could also wrap the old helper behind the gateway and leave the call sites alone, but that keeps the dependency I am trying to remove.

The second change is DatensatzAktualisieren. Every caller here passes Nothing as a second argument: DBFirma, DBAOrt, DBMitarbeiter and DbStoffManagement_Stoff in the other partial file. I am dropping that argument. This only works if DatensatzAktualisieren on DatenbankDaten accepts a single argument, with the second parameter optional or a one-argument overload present. It must also still behave as it did when Nothing was passed; I need to confirm that in its definition. The rows are still put into an Object local before the call, probably because the parameter is ByRef Object. I am keeping that pattern so the by-reference behaviour is unchanged.

Some edge cases depend on exact query results, so they have to survive the swap. In the family cleanup, more than one row from DTTest keeps the family. Exactly one row keeps it unless the value in that row's 1783 column equals the marker string, and this check runs even when mmj is already false. In the deduplication loop, DTSQL1.Rows.Count > 1 sets Häufigkeit and triggers renaming. The help import relies on the update connection being an OleDbConnection, and otherwise returns False through the cast failure. In RebuildHierarchy, an empty famadr result makes Rows(0) throw, and the outer Catch returns False without rolling back inserted rows. The gateway must not start swallowing errors or returning Nothing, or these paths change.

Other files need the same treatment so that nothing still references lorreVel.JVDB. These include the address/product migration with its JTSchriftweg inserts, RebuildHierarchy, the password check in AppGlobals, and the Stoff management update. The password query in AppGlobals keeps passing False as its flag and keeps the single-quote doubling on the password. After the edits I will search the whole project for any remaining lorreVel.JVDB.RohZugriff call and any DatensatzAktualisieren call that still passes Nothing.

For tests, I would run the maintenance steps against a fixture database and compare results with the old behaviour. Duplicate department names should get the suffix, and the matching employee rows should be updated. Families with zero, one matching or one marker-named reference should be kept or removed as before. The help import should fail cleanly when the connection is not OleDb. A RebuildHierarchy run where the famadr lookup comes back empty should still return False.